The doc comments in the devices-tab tests for configuration and clock-domain leader refer to the scenarios by the bare labels "J12" and "J13". Those labels mean nothing to a reader of the test file. The comments should say what each test covers in plain words, so the tests stay readable without outside context.

The class summary of DevicesMainTabClockAndConfigurationTests opens with "J12 and J13 from the devices tab's rows". The two test summaries begin "J12:" and "J13:". These codes are opaque. Someone reading the tests has to know an outside numbering to understand them, and if that numbering shifts the comments quietly go wrong. I'll name the behaviour itself in the class summary: the configuration and the clock-domain leader. For each test I'll drop the prefix and keep the sentence that already explains it. That sentence covers the amplifier model with two configurations, and the leader button with its word-clock source.

Only documentation changes. Test names, attributes and assertions stay as they are, so no test behaviour moves. The rewording pushes the class summary onto three lines. Other test files probably carry the same kind of labels. They should get the same cleanup so the style stays consistent, and I'll check them separately.